The test helper that reloads the Diavolo plug-in clears the Harmony patches left by an earlier load, but the call it uses probably does not exist or misbehaves in the Harmony version the tests run against. It should clear only the Diavolo controller and damage patches before reloading.

Before reloading the plug-in, the test builds a Harmony instance for "local.diavolo.controller" and one for "local.diavolo.damage". It calls UnpatchSelf on each so the new load does not stack its patches on top of the old ones. Then it removes Guid from Chainloader.PluginInfos and calls Chainloader.LoadPlugin. UnpatchSelf is probably not available in the Harmony build the project links against, so this step probably breaks the test at compile time or at runtime. I will switch to UnpatchAll and pass each owner id explicitly, which gives the same scoped clean-up through an older API.

Passing the id matters. UnpatchAll with no argument would strip every owner's patches in the process, including ones BepInEx or other plug-ins rely on, so the string has to match the id each Harmony instance was created with. Nothing else in the helper needs to change. A test should show that loading the plug-in twice still yields a non-null Plugin, and ideally that each patched method carries one Diavolo patch, not two.